In the operation-summary text, the out variable holding the result of parsing a program timer input is named `outputOn`. In fact it only chooses whether the summary shows `T{n}.Timeout` or `T{n}.Value`. The name misleads anyone reading the code and should say what the flag really selects.

At present, the summary builder returns constants "0" and "1" unchanged. It then tries TryParseProgramTimerInput, which gives back a timer id and a bool, and turns that into either T{id}.Timeout or T{id}.Value. The bool is called outputOn, which suggests the timer's output state. The only use here is to decide whether the reference is to the timeout flag or to the current value. So I'm renaming the local to readTimeout. The true/false mapping does not change: true still yields "Timeout" and false yields "Value", so the produced text stays the same.

This is purely a naming fix and the same kind of cleanup is happening elsewhere in the project. The out parameter's own name in TryParseProgramTimerInput probably deserves a look for consistency, but callers are unaffected. A test should pin down that a timer input parses to T{id}.Timeout when the flag is set and T{id}.Value otherwise, and that "0"/"1" are still returned as-is before the timer parse.